The schema field definition code is harder to read than it should be. In the schema constructor, a local named as if it held an XSD actually holds the Tridion web schema XML, whose tcm:Data/tcm:Fields and tcm:Data/tcm:MetadataFields nodes are read. The XSD conversion call also carries a cast that looks unnecessary. I want clearer names and no redundant casts across the Fields code, so the intent is obvious to maintainers. Behaviour must not change.

The constructor stores the result of schema.GetTridionWebSchemaXml(false) in xsdElement. It then runs two XPath queries on it through the shared namespace manager: one for tcm:Data/tcm:Fields and one for tcm:Data/tcm:MetadataFields. Those paths show it is the Tridion web schema document and not an XSD. The name is misleading, especially since the same file also produces a real XSD string through ConvertFieldsToXSD. I'll rename the local to schemaXml and update both SelectSingleNode calls. Nothing else refers to it.

In the XSD conversion, schemaBL is cast to SchemaBLST and then cast again to _SchemaBLST before ConvertFieldsToXSD is called. I expect SchemaBLST to expose ConvertFieldsToXSD directly, so I'll call it on schemaBLST. That still needs a check: the build will show whether the method resolves without the interface cast. I'm keeping the try/catch on COMException and the argument list exactly as they are. The same cleanup belongs in the sibling field definition classes: fix the desccriptionElement typo, replace vague names like userElement and xLinkKeyword, give the MinLength/MaxLength/DefaultValue/Pattern element locals an Element suffix, and drop pointless double copies and casts in the loops. These are all pure renames or removals of no-op copies and casts, so no output should change. Tests should confirm that Fields and MetadataFields still populate from a schema and that the XSD string from ConvertFieldsToXSD is the same for the same input.